Saving and reloading a viewpoint file or a project document does not give back what was saved. The GPS flag comes back inverted, the background box, aspect ratio and default direction drift, and record directions, descriptions and comments get garbled, especially when they contain spaces. Loading an archive that holds an entry with a very short name crashes instead of being rejected cleanly. Edits to a point's views land in the wrong slot. Round trips must be lossless under any regional culture, such as German, because users edit projects and expect them to reopen unchanged.

Right now the project document's writer and reader disagree in several places. The writer emits `gps` as `Convert.ToInt32(!gpsEnabled)`, so every save flips the flag. It writes `aspectratio` through `AspectRatio.LabelOf` and the default direction as `Direction.LabelOf(...) + 1`, while the reader probably expects a slot and an ordinal. The background box is written with its raw values; going by the values that should survive, the reader probably negates them on load, so the writer has to negate them too. Any of these alone breaks a save/load cycle.

Records have the same problem. `ProjectRecord` builds its direction table with `Direction.FromOrdinal(i)` starting at zero, but ordinals look one-based, judging by how the archive's per-direction setters index with `OrdinalOf(dir)` directly. I will make both sides agree. The record constructor will use `FromOrdinal(i + 1)`, and the archive arrays will use `OrdinalOf(dir) - 1`. `Serialize` writes directions by label and joins fields with spaces without escaping description, comment and tag. A comment like "a 100% note" therefore splits into several tokens and shifts every later field. I will escape those three fields and write directions by ordinal. The constructor also hardcodes `hasAltValues = false`, which means alt values passed in are never serialized, so I will derive it from whether `recordAltValues` is null. `Deserialize` has to be checked against this new format, including the unescaping.

In the archive, the lookup for the `.flys` project entry takes `Substring(Length - 5, 5)`, which throws for any entry name shorter than five characters. `EndsWith(".flys", StringComparison.Ordinal)` says what is meant and cannot go out of range. While in that class, `AddFileEntry` and `Save` leave the `FileStream` open when something throws. I will move the declaration above the `try` and close it in the catch. The project loader also dereferences `/project` and `filetype` without checking for null, `GetRecordByName` indexes with -1 when the name is missing, and `GetDefault` clones a possibly null name. All three should fail softly instead.

I could switch the reader over to the writer's conventions instead. But existing files on disk were presumably produced in the reader's expected format, so the writer is what has to move. Culture matters as well. The writers already use `InvariantCulture` for floats, and the test should run under de-DE so any `ToString` call that misses it shows up as a comma decimal.

The test should open the sample archive, load the fountain-square point, and rename one view with `SetViewName(..., Direction.West2)`. After serializing and reloading, it should check that view and an untouched one, and that the first north hotspot keeps its exact float bounds. For the project it should change the default direction, the aspect ratio and a record's description, then save, reload and assert each of them. It should also assert that GPS stays enabled, that the background box keeps its values, and that a record's direction maps to itself. A hand-built record with a spaced, percent-containing comment and alt values should survive `Serialize`/`Deserialize`. The culture has to be restored in a `finally`.

For the short-name crash, the `Variant` helper has to rename before putting the XML. That leaves the archive with both the renamed "p" entry and a fresh `sample.flys`, so the scan passes the short name before it reaches the project. `manager.Load` should then return null rather than throw. I will also add a check that the viewer's GL viewport reports hardware support, alongside the existing visibility assertion.